The loops over objective panels in ObjectivesManager are cluttered. Every loop over objectivesPanels or pinnedObjectivesPanels first copies the field into a throwaway local array and then iterates that local. One method, Update, even reassigns the same local to a second field partway through. This pattern shows up in initialization, Update, UpdatePanelsActiveSelf, the pinned-count property, the pin routines and the cheat button. It adds noise and makes the methods harder to read and review. The loops should iterate the fields directly and read cleanly, with no change to which panels are visited, in what order, or what happens to them.

Right now each foreach in ObjectivesManager has the same two-step shape. It declares a local ObjectivesPanel[] named array (array2 in one spot), assigns it from objectivesPanels or pinnedObjectivesPanels, and loops over that local. In Update the local is first set to pinnedObjectivesPanels for the ManualUpdate pass and then set to objectivesPanels for the isFinished pass. That reuse is the most confusing part, because a reader has to track what array points to at each moment. None of these locals are used after their loop, so they carry no meaning of their own.

The plan is to loop directly over the field in every case. That covers initialization, where each panel gets Initialize(this, -1) and each pinned panel gets its objectivesManager set. It also covers both passes in Update, UpdatePanelsActiveSelf, the getter that counts pinned panels by activeSelf, the index-matching pin path guarded by hasMaximumPins, the routine that pins the first pinnable, unpinned panel, and CheatInstaCompletePinnedObjective. I'm keeping the loop variable names (objectivesPanel, objectivesPanel2) so the loop bodies stay the same. I considered renaming them to something clearer, or turning some loops into LINQ queries such as FirstOrDefault for the pin-first case. Both would widen the change. LINQ would also add allocations in Update, which runs every frame. A straight foreach over the field keeps the same code shape with less noise.

There is one behavioral question to check. The local copy held a reference to the array itself, not a copy of its contents. So a foreach over the field walks the same elements as before, as long as the field is not reassigned while the loop runs. If some panel callback, for example Initialize, ManualUpdate or whatever the pin path calls, replaced objectivesPanels or pinnedObjectivesPanels during iteration, the old code would keep walking the old array. A foreach over an array field in C# evaluates the field once at loop start, so the new code does the same. Element writes into the array were already visible either way. Loops that exit early, such as the first-pinnable pin and the index-matched pin, keep their return-or-break behavior because the bodies do not change. If either field is null, both forms throw at the same point.

Nothing else in the file should need to change, because the bodies and guards stay the same. No other files are changing as part of the same cleanup. I should still look for this idiom in the other ObjectivesPanel-related classes so the style stays consistent, but that is separate from this file.

Tests should confirm the behavior is unchanged. After initialization, every entry in objectivesPanels should be initialized with index -1 and every pinned panel should reference the manager. The pinned-count property should return the same count for a mix of active and inactive pinned panels. Pinning by index should still respect hasMaximumPins and skip panels that are already pinned. Pinning the first available panel should choose the earliest pinnable, unpinned panel in array order and do nothing when none qualifies. The two passes in Update should still run over the correct collections.